The multi-select picker breaks when the DisplayMemberPath property of a source item is null: building the options throws a NullReferenceException. Picking an option whose text carries the line-separator marker also fails to resolve to its source object. Both cases should work.

When ItemsSource is set, the picker reads each item's DisplayMemberPath property by reflection and calls ToString on the result. The null-conditional operator only covers a missing property. If the property exists but its value is null, GetValue returns null and ToString throws. The same chain appears where picked items are matched back into SelectedObjects. The lambdas after that already treat a null option as "no text", so adding a null-conditional before ToString in both places is enough. Then a null value gives null text instead of an exception.

There is a second problem in the matching. The displayed Value and Caption have the "-- LineSeparator --" marker removed, but the lookup compares the raw property text, which still contains the marker. Those items never match, so FirstOrDefault adds null. I strip the marker in the lookup as well, so both sides compare the same text. A test should check three things: an item whose property value is null does not throw; picking a separator-marked option returns its source object; and a shared text still returns the first object.